Several panels in EGAIS.Panels each carry their own copy of the same grid sort-compare logic: compare by value when both cells share a comparable type, otherwise compare as ordinal text. The copies risk drifting apart. The rule should be defined once and shared, so every grid sorts the same way.

Today this panel's SortCompare handler does the comparison inline. If either cell value is null, it leaves e.Handled false so the grid's default comparison applies. Otherwise, when both values have the same runtime type and implement IComparable, it calls CompareTo. Failing that, it falls back to string.CompareOrdinal on ToString(). At least three other panels repeat these lines almost word for word, all with String, and each has its own wording of the comment. I want one static helper in UtilsDataGrid that takes two non-null objects and returns the sort result, and I want every panel to call it.

The null check stays in each handler, because setting e.Handled belongs to the event, not to a pure comparison. The helper's contract is non-null inputs, so I keep only the null note in the local comment. Behaviour should not change. A test should pin down that dates and numbers of one type sort by value, that mixed types sort by ordinal text, and that ordering is ordinal, not culture-aware.